The console's "call" command resolves "Class.Method" against every loaded assembly, so it reaches framework and engine classes, not only the game's own. A mistyped or unknown class gives a confusing failure. It should be limited to the game's classes and say clearly when none matches.

Today StaticType takes everything before the last dot of the argument and asks each assembly in the current AppDomain for a type of that name. It returns the first hit, so a name like a System class is accepted as a static call target. When nothing matches, "call" assumes the object form and calls Find(arg) with words[2] as the member path. If the user only meant a static call, words[2] may not exist or may be a plain argument, and the error that follows says nothing useful. I'll resolve the type from the game's own assembly only, via typeof(Spitfire).Assembly, since Spitfire lives in src/. That avoids keeping a list of allowed assemblies.

For the fallback, I'll treat the input as the object form only when there is a third word and it contains a dot, which is probably the Component.Method path the object Call splits. Otherwise I throw an ArgumentException that names the argument and says the game's classes have no public static method by that name. GetType still needs the full type name, and a name with no dot, or a leading dot, still yields null. Tests should cover three cases: a game class's static method still runs, a framework class is now rejected with the new message, and the object-path form still resolves.